When importing a batch-convert file, rows that carry an error message still pass straight into the batch. Target templates with 委托数量/委托金额 columns are not recognised either. Such rows should go to the completion dialog for correction rather than being accepted silently.

Right now the share branch sends rows to the completion dialog only when both Price and HopeQty are empty, and the amount branch only when HopeTotal is empty. A row whose ErrorInfo column is filled but whose price or quantity happens to be present goes into entities as if valid. Also, HopeQty and HopeTotal are settable properties that the column mapping probably never fills from a target template. I am making them read through EntrustAmount and EntrustBalance, mapping 委托数量 and 委托金额 onto those fields, and mapping 证券代码 onto ReportCode and 价格 onto Price. Unmapped columns get "NotCheck" plus the index so duplicate names don't collide.

In both checks I add "ErrorInfo not empty" as an extra trigger alongside the existing emptiness tests, so the behaviour stays the same: clear entities, show the dialog, return false. The share branch now passes ImportModel.数量 explicitly instead of importModel. That variable may not equal 数量 on that path, and the rows there are share rows. A test should confirm that a row with only ErrorInfo set triggers the dialog and that a clean target-template row does not.